The duplicate-facility scan in FixDuplicateFacilities is hard to read. Its local names say nothing: badSubmitters and badSubmitters2 hold facilities that have no client key and differ only by active or inactive status, value is the client key, and tst is a list of TestInfo that is declared and never used. Anyone maintaining this scan has to trace the code to learn what each list means. The names should state their meaning and the dead variable should go. What the method does, and the two JSON files it writes, must stay exactly the same.

FixDuplicateFacilities pages through query results and turns each JObject into a FacilityInfo. It reads the facility's key for Common.ClientId into a local called value. If that key is empty, the method skips physicians. It then sorts the rest by InternalStatus: active facilities go into badSubmitters and all others into badSubmitters2. Facilities that have a key go through the first-seen dictionary logic in allFacilities, which fills dups. At the end, the two keyless lists are dumped to SubmittersWithoutClientKeysButActive.json and SubmittersWithoutClientKeysInactive.json. The file names already say what the lists hold, but the variable names don't, and the "2" suffix gives no hint of the difference. There is also a list named tst that nothing ever touches.

I'm going to rename and not restructure. The lists become activeWithoutKey and inactiveWithoutKey, which match the dump file names. The key becomes clientKey, since it is the key for Common.ClientId. I'm deleting tst. I'm deliberately not changing the duplicate detection. The comment already describes a quirk there: an inactive facility seen before its active twin is not counted. That is behaviour, not naming, and changing it here would mix a logic change into what is meant to be a readability change. The output paths stay as they are too.

Every use of value is inside this loop, so it has to be updated at each place: the empty check, both ContainsKey calls and the Add. The two list Adds and both DumpToFile calls need the new names as well. All of these names are locals, so nothing outside the method needs to change. The only thing to check is that the method still compiles and that tst really has no reader elsewhere in the method. A test, if one is written, should confirm that the same facilities end up in each JSON file and in dups as before. In particular, physicians stay excluded and the active/inactive split follows PortalStatus.Active.